Recipe queries seem to mix up items between recipes. When I ask for one recipe, or list all recipes page by page, each recipe should carry only the product items that belong to it, with the right concentration for each product, in a stable order. Right now nothing guards this behaviour. I want a regression test in the field query test suite that pins it down, so a future change to the recipe queries cannot quietly attach another recipe's items or lose some.

The test class already checks queries like ObterSomaReferenciasFrota by inserting rows into tables such as vehicle, then sending the query through Enviar and comparing the result. Recipes have no such check. A recipe's items sit in a separate itemrecipe table keyed by idrecipe, so the risk is in how the query joins or groups them. If the single-recipe query or the paged list filters or groups on the wrong key, one recipe could come back with another's items. The production query code still needs a look to see whether it is wrong today. Either way, the test is what pins the behaviour.

I'll add a test beside the existing ones, in the same style. It inserts two recipes and three items. The items are interleaved: recipe 1's second item is inserted after recipe 2's item, and product 2 appears in both recipes with different concentrations. That layout catches a join on product instead of recipe, and grouping that depends on insertion order. The test then sends ObterReceita for each id and ObterTodasReceitas with page 1 and page size 10. It compares each recipe's items as tuples of product Identidade and Concentracao. For the list, it compares the sequence of item arrays per recipe.

The expectations assume items come back ordered by product id within a recipe, and recipes ordered by id in the list. If the queries don't guarantee that order, the test will expose it and the ordering needs fixing too. Concentrations are float values: 0.5, 1.5 and 2, all exact in binary, so exact equality is fine. The test needs a using for the ModuloProduto.Receitas messages namespace.